When an endpoint's MigrationErrors string repeats a code, for example "A,B,A", the reporting counts that code more than once. Each distinct error code should be counted once per computer, so that the unique-code count and the multiple-occurrence classification reflect actual distinct failures.

The code splits endpoint.Sec.MigrationErrors on commas, trims each token and drops blank ones. It then stores the result in uniqueErrorCodes, and numberOfUniqueErrorCodesFound comes from that list's count. Despite the name, nothing removes repeats, and the comment even admits this. So "A,A" gives a count of two. Per the comment that follows, a computer with two or more codes is counted under MultipleOccurrenceCount, which means a single failure repeated in the string is misreported as multiple. The fix is a Distinct after the blank filter, so the list truly holds unique codes, and the comment needs updating to match.

Distinct runs after Trim, so "A" and " A" collapse together. It is case-sensitive, so "a" and "A" stay separate, which I keep as is. A test should cover "A,B,A" giving two codes, "A,A" being classified as a single code and not a multiple occurrence, and empty or blank-only strings still giving zero codes.